When every story, skin and motion is unlocked but some dinos are still locked, a gacha draw that misses the roughly 7% dino roll has nothing to pick from. The draw should then always give a locked dino, so coins are never spent on an empty pool.

In Gacha, when gachaAllList[0] (the locked dinos) is non-empty, a roll from Random.Range(0f, 100f) of 7 or less picks bucket 0. Anything higher merges buckets 1 through the end into gachaList. If only dinos remain locked, that merged list is empty and the index draw has nothing to choose, as the existing comment already admits. My fix is to also take bucket 0 whenever remainCount equals gachaAllList[0].Count, which means dinos are all that's left. I'd rather keep the 7% behaviour intact than special-case an empty merged list after the fact, because this makes the route explicit before the list is built. I'll update the comment and drop the warning about the empty list.

The test needs a state where only one dino is locked. It uses the unlock cheat, then resets Data[5].unlock, seeds Random, and gives three coins. It should assert the coins drop to 0 and Data[5].unlock.dino becomes true.